The buoyancy load tests repeat the same setup in more than one test. Each one opens the pontoon model, builds a buoyancy load over elements 1 to 24 at density 1025, sets gravity to -9.81 and creates it. Any change to that setup has to be copied by hand into each test, and the copies can drift apart. The tests should share one definition of the floated box and keep checking what they check now.

Right now FirstBuoyancyLoadFindsTheSameDraught and RecomputingACopyLeavesTheOriginalPressures each open "pontoon.txt" through CallerModel.Open. Each then builds a BuoyancyLoad with FemapLoads.FollowingId, selects elements 1 to 24, sets Profile.Gravity to -9.81 and asserts that Create succeeds. The two blocks are identical line for line. Only after that do the tests differ: one checks WaterLine against Draught, and the other clones the load and recomputes the clone with doubled gravity.

I'll move the shared block into a private helper that returns the created load, with a short comment saying it is the first buoyancy load on the whole box. I prefer this to a class fixture or constructor setup, because each test still gets its own freshly opened model and the clone test can't see state left by another test. The helper keeps the Assert.True(Create(load)) check, so a failed creation still fails whichever test calls it. Nothing outside this file needs to change. After the refactor both tests should pass unchanged: the draught matches to 3 digits, and the clone test's checks on the original pressures stay as they are.